The CRT startup types have opaque names. There is a namespace called `c`, a struct `c.bp` that roots the current AppDomain, and a top-level struct `bl` that holds a GC handle's value. Anyone reading the startup code or its tests has to guess what these are. The types should carry names that say what they are, so the initialization code reads clearly.

The namespace `c` holds `Progress`, `LanguageSupport` and a four-byte struct `bp`. That struct backs `currentDomainHandle`, and `ToHandle` reads a GC handle back out of it. Outside the namespace is another four-byte struct, `bl`, which `CreateHandle` and `SetHandleMessage` take as a pointer. Both are plain sequential-layout native structs with no members declared here. Their only meaning comes from how they are used, and the short names hide that. I will rename `c` to `CrtImplementationDetails`, `bp` to `AppDomainRoot` and `bl` to `gcroot`. I will also add summaries saying each holds a GC handle's value in four bytes.

This is a pure rename, so the layout attributes and sizes stay exactly as they are. Every use in the other files has to follow. That covers the `Progress.State` fields and resets, the `LanguageSupport` parameters, the `(gcroot *)` casts, the `fixed` block over `currentDomainHandle`, and the tests. I still need to check that nothing else in the project uses `c.` or `bl`. The existing startup tests should keep passing unchanged apart from the new names, including the check that `ToHandle(root)` resolves to the current AppDomain.